The description input placer compares the controller type against a Mouse value that the controller interface probably no longer offers. Today the script likely fails to build, and with it the rest of the project. Even if it built, PC players would not reliably get the mouse/keyboard prompt icons. Players on mouse and keyboard should see the larger InputPad_ icons for the building, stomp, dash and left-trigger prompts, and gamepad players should see the Input_ icons. The script should line up with how the rest of the game names controller types.

DescInputPlacer decides, in four places, whether to show the InputPad_ icon or the Input_ icon. The four are the building, stomp, dash and left-trigger prompts. Each test is `ControllerInterface.Instance.controllerType == ControllerInterface.ControllerType.Mouse`. When it holds, the script sets the pad transform's localPosition to (Pos.x, 0, Pos.y) and scales it by the configured scale times 1.25. Other scripts compare against a mix of names: Gamepad, XBox360, Joystick, XBOX, GPad and OnePlusAxis. They are all being brought onto GamePad, and TutoFreeze already uses Keyboard for the mouse-click path. So the enum probably has just Keyboard and GamePad, and Mouse is a stale member that does not resolve.

I could add a Mouse member to the enum. That would bring back a value nothing else sets, and the branch would never fire. I could also flip the test to "not GamePad". That would quietly send any future controller type to the PC icons. Comparing against Keyboard keeps the same shape as the other call sites, and it keeps the logic explicit: the pad icon goes to the keyboard/mouse scheme and everything else gets Input_. The comment above the first branch still says "Mouse". That still reads correctly as the mouse-and-keyboard scheme, so I am leaving it alone.

All four branches have to change together, or the prompts will mix icon styles. After this, the project still needs a check for any other script that uses retired enum names. The test should fix the behaviour for both cases. With the type set to Keyboard, each InputPad_ transform gets the configured position with local y at 0 and 1.25 times the configured scale. With GamePad, the Input_ branch is taken for all four prompts.